The contacts toolbar code and a contact-information property getter contain casts that do nothing, such as casting a value to the type it already has. They clutter the code, trigger redundant-cast warnings, and suggest type conversions that never happen. I want these no-op casts removed so the code reads plainly and builds cleanly. Resizing and property behaviour must stay exactly as they are.

In four places the toolbar container publishes a `GenericResizingEvent` carrying a `ResizingEvent` with Source "Contact", a width, a height and `OperatorResize.Plus`. Each time, `Target` is set from `(string)sTarget`. `sTarget` is probably already a string at every one of these sites, so the cast converts nothing. It only adds noise and draws the redundant-cast warning. The same pattern appears in the `DataContextProperties` getter elsewhere, which wraps `GetValue(...)` in `(object)` even though the property type is object. I will drop the casts and leave the rest of each initializer and the setter as they are.

Before I remove each cast, I need to check how `sTarget` is declared at that site. If it is object or dynamic in any of them, the cast is doing real work there. Removing it would either fail to compile or defer the conversion to runtime, and silencing the warning would be the wrong fix. If it is a string everywhere, the compiler's output does not change. A test should pin down that the published event's `Target` equals the target string passed in for each resize path, and that the source and operator values stay the same. A clean build without the redundant-cast warnings confirms the rest.